Two test classes that drive the dictionary dialogs each carry their own copy of the helpers that find a control by name and run a dialog handler while answering any message box it opens. The copies have already drifted apart: one answers "Are you sure?" with Yes and everything else with No and can invoke static handlers, while the other only closes each box. I want one shared way to drive dialogs that every dialog test uses, so all dialog tests answer prompts the same way and a fix to that logic only has to be made once.

Right now this test class has a private static Find<T> that takes a Control and returns the first match from Controls.Find with a recursive search, cast to T. It also has a private Run that starts a 100 ms WinForms Timer. On each tick, the timer looks in Application.OpenForms for a form whose type name is "MessageBoxForm". It reads that form's private msgbox_text field into the messages list and sets DialogResult to Yes if the text starts with "Are you sure", and to No otherwise. Then Run invokes the named handler by reflection with the dialog and EventArgs.Empty, searching instance, non-public and static members. The PDA test class has nearly the same pair. The differences are that its Find takes a Form, its Run only closes the box, and its reflection lookup leaves out static methods.

That drift is the real problem. Neither copy is wrong for the tests it serves today, but the PDA copy would throw a NullReferenceException on a static handler, because GetMethod returns null. It would also answer a confirmation prompt by closing the box, which probably reads as Cancel to the dialog. Anyone writing a new dialog test has to choose between two helpers with different behaviour.

I'll move both helpers into a public static class in the shared test-support file that already holds UserProfileFixture, since both test classes depend on that file. I'll base it on the richer version from this class. Find<T> takes a Control, so it serves panels like DictDataPanel as well as forms. Run takes the dialog, the handler name and the caller's List<string>, because each test class keeps its own messages list and the assertions index into it. Passing the list in is simpler than having the shared helper own state across tests.

I'll keep a one-line Run wrapper in each class rather than rewrite every call site. It forwards to the shared Run with the class's own messages field, so the many Run(dlg, "btnOK_Click") calls stay as they are. Find has no state to bind, so its call sites simply become Dialogs.Find<...>. The support file needs usings for System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms. Timer should still resolve to the WinForms timer, which it must: the tick has to run on the UI thread while the modal box pumps messages. I should check that no other using brings in a second Timer.

The main edge case is the behaviour change for the PDA tests. Their boxes will now get DialogResult = No, or Yes for an "Are you sure" prompt, where before they were closed. Setting DialogResult on a modal form ends it just as Close does, so capturing the message text should work the same. But any PDA flow that shows an "Are you sure" prompt would now go ahead instead of backing out. I need to check whether those dialogs ask such a question and whether the PDA tests expect the cancel path. The added Static flag only widens the lookup. Handler names are unique per dialog, so it should not pick up a different method. The doc comment on the shared class should spell out the answering rule, since callers now depend on it without seeing the code.

No new test is needed, because the existing dialog tests already exercise every path through the helpers. Both classes should still pass unchanged after the move. That confirms that messages are captured in order at the same indices ("Please type in a translation name", "This translation already exists", "Please connect the device", the font-file message) and that confirmations still lead to DialogResult.OK or ClosedWithOk where the tests assert them.